The host today always starts in the Normal skin. DeathBall can only be reached by poking a manager's skin field with a "set" command after the scene is built. The tests already do this inconsistently, with one setting MusicManager and another setting SkinManager. Anything that reads the skin while the scene is being set up sees Normal. I want the skin chosen on the command line, Normal or DeathBall, so a run starts in that skin from the beginning. Bad values should fail with the usual usage message.

Right now Start resets SaveDir, Mode and Seed, then walks the arguments. It handles --save-dir, --mode and --seed, and throws ArgumentException on anything else. The caller catches ArgumentException and FormatException, prints the message plus a usage line, and returns 2. Nothing sets the skin, so the scene comes up in Normal. Tests switch to DeathBall after the fact with a "set ...ourSkinMode DeathBall" command. That is fragile, and it names different managers in different tests.

I'll add a static Skin next to the other settings. It resets to Normal at the start of Start, like the others, so one Play can't leak into the next. An --skin argument sets it. The scene builder then assigns Game.Skin to skinMgr.ourSkinMode right after it creates the SkinManager. I won't call Enum.Parse on the raw value. It accepts numbers, comma lists and names I don't want to expose. I'll only allow the literal strings "Normal" and "DeathBall" and throw ArgumentException otherwise, so a bad value falls into the existing usage path and returns 2. Like the other flags, a missing value after --skin reaches the parser as null and gets rejected. The usage text gains "[--skin Normal|DeathBall]".

The test helper Play takes an optional skin that defaults to "Normal" and always passes it through. The DeathBall tests for music and the kick-off count and whistles then drop their "set" lines. Tests should check that DeathBall given on the command line picks the DeathBall match music and the DeathBall kick-off. They should also check that an unknown skin value is rejected. Whether MusicManager reads the skin from SkinManager still needs a look.